The compact player window has almost no automated UI test coverage. Nothing checks that clicking its play label asks for a file when none is loaded and then toggles play and pause. Nothing checks that its pause picture pauses playback and hides itself. Nothing checks that the window can be dragged or that its other label returns the user to the main window. These flows could regress without anyone noticing, so they need tests.

The compact window tests already hold at least one test built on the shared Ui helpers. I want two more. The first starts with a fresh Form6 and does not show the main PARTYBLaster form. It answers the open-file dialog with a generated wav and clicks Label1. Then it checks that AxMediaPlayer1.URL is that file, that the play state is Playing, that main.isPause is True and that main.Label2 shows the bare name "one". A second click should pause and flip isPause back to False. A third click resumes playback, and PictureBox5 should then be visible. Clicking PictureBox5 pauses again, clears isPause and hides the picture. I am pinning isPause alongside the player state because the compact window and the main window share that flag. A test that only watched the player could miss the two windows drifting apart.

The second test covers window chrome. Ui.DragAndCheck probably simulates a drag and asserts that the form moved. After that, clicking Label2 should show the main form and hide the compact one. I am using Ui.Raise rather than real mouse input so the tests stay deterministic. The asserted states need a playable file, so the file comes from Ui.Wav. I should still check that Ui.Run resets My.Forms between tests, since both tests rely on default instances and carried-over visibility or isPause would break them. The same pass adds playlist tests and a main-window button test.